In ConditionPowerIsMax and ConditionPowerValue, the reference-resolution branches keep their intermediate results in variables named tmp and tmp2. The names say nothing about what they hold, so the fallback logic is hard to read. They should be renamed to describe their contents, with behaviour left exactly as it is.

In ConditionPowerIsMax's else branch, the code calls GetReference(sequence) and casts the result to PowerConfig, storing it in tmp. If that is non-null it becomes powerConfig. Otherwise it calls GetReference again, casts to IHasPowerConfig into tmp2, and takes its PowerConfig property. Both names hide the difference between "the reference is itself a PowerConfig" and "the reference holds one". I will rename them to referencedPowerConfig and referencedHolder.

This is purely a rename. The double GetReference call, the cast order and the null checks all stay as they are, so the two-step fallback keeps its behaviour. ConditionPowerValue uses the same tmp/tmp2 pattern around iHasPowerConfigSource, so it gets the same names for consistency. No new test is needed. Existing tests for both a direct PowerConfig reference and an IHasPowerConfig reference should pass unchanged.